When a PCO cue links media or a presentation document with addUpdateRequest false, an upload request is still queued. Only the ItemLinked broadcast respects the flag. The flag should decide both the upload and the broadcast, so that quiet links, such as restoring state, don't trigger uploads.

Today the media and document link methods call PCOAction's LinkMedia or LinkDocument. They then call AddMediaUpdateRequest or AddPresentationUpdateRequest unconditionally, and only the ItemLinked invoke is guarded by addUpdateRequest. The comments even say so. The parameter's name promises control over the update request, but it only controls the event, so callers that pass false to link silently still cause an upload to be queued. The fix is to put each Add…UpdateRequest call behind the same addUpdateRequest check and rewrite the comments to say the flag gates both. The sibling PCO cue class has the same pattern and needs the same adjustment. There the request call can go inside the existing braced block, next to the ItemLinked invoke.

I keep the PCOAction link call unconditional, because the link itself should still happen. Callers that passed false and relied on the upload happening need a look, since that upload will no longer be queued. A test should link with false and check that no update request is queued and no ItemLinked fires. It should link with true and check that both happen.